Vector3i supports adding and subtracting, but it cannot be scaled by a whole number, such as stepping several blocks in one direction. Callers must build a new vector component by component, which is clumsy and invites mistakes. Scaling an integer block vector by an integer should be allowed directly.

Vector3i currently defines +, -, == and != along with an implicit conversion to System.Numerics.Vector3. It has no multiplication. Code that wants "n blocks along this direction" therefore has two poor options. One is to write out new Vector3i(a.x * n, a.y * n, a.z * n). The other goes through the implicit float Vector3 conversion, which yields floats, not a block position. The new block-placement and player-position helpers are probably going to lean on this kind of arithmetic, so a scalar operator belongs on the type.

I'll add operator *(Vector3i, int) alongside the existing operators, in the same expression-bodied style, scaling each component. I'm deliberately keeping it integer-only. Taking a float would force a rounding choice and could quietly drift off the block grid. I'm also leaving out the int-first overload until some caller needs it. Overflow follows ordinary int semantics, and negative or zero factors work as expected. A test should pin down per-component scaling, including a negative factor and zero.